Interrogating a suspect sometimes makes them storm off, but this fails for certain draws. When the third storm-off line is picked, the normal answer can appear as well, and the suspect may not leave. Every question (alibi, weapon, motive) should reliably show the storm line and send the suspect away.

In InterrogationTextBox, each of the alibi, weapon and motive handlers first runs its storm-off block. It then runs a separate check, if(randNum > 1), which shows the normal testimony and sets stormOff = false. These two checks are independent rather than exclusive. A storm-off only fires on a low randNum, so the second check should normally fail. I suspect the storm block reuses randNum to pick among the three storm texts, so drawing the third line leaves randNum above 1. The normal branch then also runs, overwriting the text and clearing stormOff. Turning the second check into an else ties it to the storm decision directly, which is simpler than picking a different threshold or another variable. While I'm in the motive path, its testimony branch sets the text without calling setTextBoxPosition, unlike the others, so I add that call.

For the test, I search seeds for one where Random.Range(0, 9) <= 1 and the next Random.Range(0, 3) == 2. For each question, I re-enter the suspect's room, reset to that seed, and ask. The test asserts that stormOffText2 is shown and that currentRoom changes.